FilesystemClient mixes its REST call wrappers with unrelated members: the DefaultInstance accessor and the SyncStatus enum. I want those kept apart from the API wrappers so each part can be maintained on its own. Callers must see no change in names, nesting or enum numeric values.

Today FilesystemClient holds the DefaultInstance property alongside the REST wrappers. On every read, that property resolves through FSInstanceScope.GetInstance rather than a field. The class also holds the nested SyncStatus enum, whose values follow declaration order, from Unresolved at 0 to Suspended at 4. I am making the class partial and moving these two members into a separate part of the same class. Because it is still one type, SyncStatus stays nested as FilesystemClient.SyncStatus and DefaultInstance stays a static member. That means no caller has to change. A separate helper class would break every reference, so I am not doing that.

The new part needs the partial modifier, the same namespace, the same public accessibility, and no second base type. I must keep the enum members in exactly the same order, because any value cast to or stored as a number depends on that order. Callers should probably be checked for numeric use. A test should pin SyncStatus to 0 through 4 and confirm DefaultInstance still returns the FSInstanceScope instance.